PowerBuilder item kinds go by several overlapping names across the parser: PowerEvent, EventDeclaration and PBObjectEvtDef for events, for example, and more than one name for parameters too. As a result, the grammar, the resolvers and the description builder can disagree about what they are looking at. One consistent set of kind names is wanted, so items created by the parser are recognised everywhere else.

Today the description builder switches on item.Type using PowerEvent, PowerParameter, PowerFunction, PowerScript and PowerVariable. When it builds a function signature, it keeps only children whose type is PowerParameter. Elsewhere, the grammar tags events and their parameters with PBObjectEvtDef and PBObjectEvtVariable. The extensions test for EventDeclaration, FunctionDeclaration and EventParameterDeclaration. So an event parameter produced by the grammar probably never matches the signature filter here and is skipped silently. I'm folding these into one PB-prefixed family: PBEvent, PBParameter, PBFunction, PBMethod and PBVariable. Adding aliases would keep the split alive, so I'm not doing that.

In this file, PowerScript maps to PBMethod and still routes to SetEventDescription. PowerStructVariable stays as it is for now. The parent-full-name switch, the extensions and the grammars change alongside. Any other users of the old names still need a look. A test should parse an event with parameters and check that the generated signature lists them.